Register comparisons in the recompiled entity routines wrap one operand in a (uint) cast even though both operands are already the same register type. This clutters every branch and makes the code look as though a conversion happens. The comparisons should read plainly, with behaviour unchanged.

The branches here compare c.V1 against c.V0, for example checking whether byte 43 is 1 or 2, or whether the halfword at offset 68 equals 7. They write the right-hand side as (uint)c.V0. The other assignments, such as c.V0 = 0x80040000 and the result of memory.ReadU32, suggest the registers are probably already unsigned 32-bit. If so, the cast does nothing, and it makes the code harder to read. It also implies a signed-versus-unsigned distinction that does not exist, which matters here because an equality test with a mistaken width would change which entity state path runs. I will confirm the register type on the context class before I drop the cast.

I am only removing the cast, not rewriting the conditions. Equality and inequality between two uint values give the same result with or without it. The output generator probably emits these casts everywhere, so other generated files likely need the same cleanup, and the emitter itself needs a look to stop producing them. A test should pin down that the state dispatch behaves the same for byte 43 values 1, 2 and any other value, and for the offset-68 check against 7.